When a ticket stays open because another station's 15-minute edit lock has expired, the station that opens it next should take the lock over. Today the expired lock keeps pointing at the old station, so a fresh claim cannot be recorded.

Right now, for an open order that a non-owner opens, the code checks whether OpenedDate is set and OpenedDeviceID is another device. If OpenedDate plus 15 minutes is still in the future, it refuses and closes. Otherwise it just falls through. It never stamps this device as the holder, so the stale lock still names the other station. The else branch covers the case where this device already holds the lock or there is no open date. The fix is to set OpenedDate to DateTime.Now and OpenedDeviceID to Globals.DeviceID once the expiry check passes.

The same check exists in the other order screen, so I change both together and update the comments to say that the terminal that opens the ticket after expiry claims the lock. Whether these fields actually reach the database depends on the order's later save path, and that still needs a look. A test should open a ticket locked by another station 20 minutes ago, with the receipt on the left and then on the right. After the screen loads, the stored order should be open, name this station, and produce no messages.